The tutorial flow built by BuildFlow is an empty shell. It has no stages and no truck locations, so starting the tutorial cannot get past its first step. The tutorial needs to run end to end on the built map: controls, destruction, cleaning, driving to the grid, wall building, roof building, camera rotation and post-tutorial. Each stage needs the helpers, move triggers, destinations, paths and arm targets it reads, and each vehicle needs a sensible starting spot around the grid. While testing, it would also help to have the debug buttons for resetting tutorial status and cleaning broken chunks in the scene.

Right now BuildFlow sets up the normal flow with three stages. Only FreeFlow gets a helper, which Stages creates itself: it takes a transform plus a Type and adds a Node named after the state type. The tutorial controller gets Stages(tutorial.transform) with no entries and an empty TkTutorialTruckLocation array. So the manager has a tutorial flow that holds no GameFlowStage entries and places no vehicles, and the tutorial cannot actually be played.

The tutorial helpers need more than a bare component. They read serialized fields: moveTriggerPrefab, vehicleMoveDestiantionList (spelled that way in the field name I have to match), animationAttribute, vehicleArmTargetDirection, tutorialHouse, prebuiltHouseController and cameraRotationMaxTime. Under the current shape, Stages creates each helper from a Type, and the caller never holds the instance, so it cannot configure it. I considered adding a callback per stage to Stages. It is simpler to create helpers first with a generic Helper<T>, configure them, and have Stages take instances. The normal flow then passes Helper<TkBuildingStateHelper>(normal.transform, "FreeFlow"), and null still works for stages with no helper. This renames the child from "Stage_FreeFlow" (the state type name) to "Stage_FreeFlow" (the stage string), so its name is unchanged.

I need a few small builders. Point makes a named child at a world position with a yaw. Path turns world points into a TkTutorialAnimationAttributes with linear, full-3D tweening. MoveTriggerPrefab makes one shared prefab with a trigger BoxCollider on the "VehicleTouch" layer, a DPRaycastReceiver and a TkVehicleForceMoveTrigger whose targetPoint is a child at its centre. Helper only wires the trigger and destinations when a trigger is given, so stages that never move the vehicle leave those fields untouched. If the "VehicleTouch" layer is missing, NameToLayer returns -1, so I should check that the project defines it. The prefab comes from StandInPlayer.NewPrefab, and I should probably confirm that this keeps it inactive or out of the scene so the template itself is never touched.

The tutorial house comes from the prebuilt house controller's private normalHouse via Get, and I guard against a null controller. The layout is the grid at the origin. The wrecking ball starts west at (-18,0,0) facing 90°, the bulldozer south at (0,0,-14), the dump truck north-west at (-20,0,8), and the crane east at (14,0,3) facing 270°. The destinations and paths point toward the grid from those starts. The positions are my own estimates; they still need a look against the real map scale. The post-tutorial helper type is named TkTutoriaPostTutorialStateHelper; the name looks odd but it is what the type is called, so I use it as is.

I also add the two debug buttons at the scene root. ResetTutorialStatusButton gets no configuration. TkDebugCleanAllBrokenChunksButton gets buttonRect at (0,180,200,120) so it sits clear of anything at the top of the screen, plus a label. Nothing outside this builder has to change, provided the reflective Set finds every field name I use. A misspelled name would probably fail only at build time, so the test should exercise this.

A test should build a map and check the following. The tutorial controller's gameStages lists the eight tutorial states in order, each with a non-null helper of the expected type. trucksLocation has four entries covering WreckingBall, Bulldozer, DumpTruck and Crane, at the given positions and yaws. The controls, cleaning and driving helpers share one trigger prefab, with one, two and one destinations respectively. The normal flow still has FreeFlow with a TkBuildingStateHelper followed by two null-helper stages. Both debug button objects exist.